One of the pane-width menu items on the guidance pane, OfWindowToolStripMenuItem3, sets the pane to 72% of the host window's width. The intended size is 75%. The width the pane actually gets should match what that option is meant to give.

Right now OfWindowToolStripMenuItem3_Click reads Connect.o_MM.Width into a Double. It divides by 100, multiplies by 72, and assigns the CInt result to Connect.OGCTpaneOPV2.Width. The summary comment and the worked example both describe 72%. The factor is simply the wrong constant, so the fix is to change it to 75. I am keeping the existing divide-then-multiply form rather than switching to integer arithmetic. "/" already yields a Double, and CInt rounds to the nearest whole number, so odd widths don't truncate.

The doc comment and the worked example need updating along with the factor. 1600 becomes 1200, and 1001 gives 750.75, which rounds to 751. Nothing else in the handler changes, including the error handling through m_HandleError. A test should click the item on a pane added the way OnConnection adds it. It should then check that the pane width equals the rounded 75% of the host width, ideally with a host width that isn't a multiple of 100 so the rounding is exercised.